When a box reports the state of a batch write, MultiWriteResultChanged subscribers get results that carry only timestamps. They cannot tell which request, data point, written value or outcome each result is about. Each result should identify its request id, data monitor id, the value written and the result code, with a current Time. A value written through the manager should also reach the box like any other update, so other subscribers see it and its history is recorded.

MultiWriteDmonValueResultDto has only LastWriteTime and Time, so a handler of MultiWriteResultChanged knows a batch write finished but not what it was. Matching by time is fragile when several requests overlap. The request id that MultiWriteValue returns is the natural key, so I'll add RequestId, DmonId, Value and Result to the DTO. The manager then has to fill them from what the box reports, which is another place I still need to check. The test cloud also needs a way to make a box report the batch write: a "batchWrite" control event carrying the requestId, which probably answers with the values queued under that request.

The test writes 900 to point 2002 on Press, triggers the report and waits for the event. It should pin down a single result whose request id, point id, value and result (ErrorCode.OK) match, and whose Time is less than a minute behind DateTime.UtcNow. Separately, writes should behave as real updates. The existing multi-box test will drive Pressure on Press through another manager's WriteValue on point 2001 instead of the fake "value" control event, and still expect two values. A history test will check that a write to point 2002 is recorded under channel 6101 as "speed 1600". So the simulated cloud probably has to map a written point to its named value and recording channel. I need to confirm that mapping before relying on it.